The startup window decides whether the order link is up by calling a method on the orders object whose name, A(), says nothing about what it returns. That makes the readiness checks hard to read and easy to misuse. The link-status query should have a name that says what it does. The startup checks should behave exactly as they do now, and so should the tool host's status report, which reads the same value.

StartupWindow reads the link status in three places. The first is LinkGaveUp, which is true only for a live link (not the simulator), after 12 seconds, while the status is not Connected. The second is the connection check, which passes on Connected or Error or when the link gave up. The third is each watchlist symbol check, which passes early on Error or when the link gave up. All three call runtime.GetOrders().A(), and that name hides that it returns a LinkStatus. The orders type also uses other short names such as a() and c(), so the single letter tells a reader nothing. I'm renaming the accessor to GetLinkStatus on the orders type itself rather than adding a wrapper here, so that every caller gets the readable name. The tool host builds a status value from the same call with ToString().ToLowerInvariant(), so it has to change too.

Nothing about behaviour should change. The comparisons stay exactly as they are: inequality to Connected in LinkGaveUp, "is Connected or Error" in the connection check, and "== Error" in the symbol check. Other callers of A() on the orders type probably exist and still need a look, and each must be moved so nothing is left on the old name. The build catches any I miss. A test should pin down the existing rules. With the simulator off, a link still not connected after more than 12 seconds lets the checks pass. An Error status passes immediately. With the simulator on, the link never gives up.